When a drawing has layers but none of them yields extents (for example, every layer is empty), the computed document extents end up as plus and minus infinity. They should instead fall back to the usual default 6 by 6 square centred on the origin, so that zooming and views behave sensibly.

The extents loop runs over layerList. On the first layer it probably clears extFirst and seeds newExtMin with positive infinity and newExtMax with negative infinity. It then widens them only when LORDERIAUtility.FindExtents returns true. After the loop, the defaults of -3 to 3 apply only when extFirst is still true, and that happens only when layerList is empty. If layers exist but none has extents, the infinite seeds pass straight through as the document extents. Anything downstream that divides by or centres on the extents then gets infinities or NaN.

The smallest fix is to widen the fallback condition. I keep the extFirst test and also treat a newExtMin.X that is still positive infinity as "never set". Any successful FindExtents replaces it with a finite Math.Min, so checking X alone is enough. A separate "found" flag would also work, but it adds state for no gain. The comments need updating to match. A test should give two empty layers and expect the extents to be -3..3, keep the empty-list case unchanged, and check that one non-empty layer still yields its real extents.